Several enumerations used by the method editor manager have member names that do not say what they mean. The working mode reported when no method is loaded is called "Ignore", a freshly created method is simply "Custom", the two audit modes that write a trail are "NamedForm" and "NUShare", and the editor's request events are typed "Synchronous". Someone reading the save path cannot tell which audit mode asks for a comment. The members should be renamed so each name states its meaning, and this manager should keep the same behaviour under the new names.

Right now the manager relies on old member names in three enumerations. When there is no method, the working-mode getter returns eWorkingMode.Ignore. A new method is stamped eWorkingMode.Custom, and that happens in two places: the path that applies a parameter set and the path that starts from instrument defaults. The save path writes audit data only when AuditTrailID is NamedForm or NUShare. Inside that branch, NUShare alone opens the reusable comment dialog, and cancelling that dialog aborts the save. SubscribeEvent and UnsubscribeEvent register OnCustomEvent under eEventType.Synchronous for the ReadMethodScripRequested and GetMethodParametersFromInstrumentRequested events.

The need comes from the enumerations, not from this file's logic. The members are being renamed to say what they stand for. The no-method mode becomes Unknown. A user-built method becomes CustomMethod. The two trail-writing audit modes become Audit_NoComments and Audit_MethodComments, and those names finally show which one prompts for a comment. The editor's request event type becomes Custom. The wider rename also touches other members, for example Full becoming GC_Liquids and the view's local event type becoming DataChanged, so the project will not build until every reference moves over. My job in this file is to follow the rename exactly, without changing what happens.

I could add the new names as aliases with the same values and leave the old ones in place. That would spare this file, but two names for one value is exactly the confusion this work is meant to remove. So I will replace each use directly. The mapping has to stay one to one. NamedForm goes to Audit_NoComments and NUShare goes to Audit_MethodComments, and the inner check that opens the comment dialog must name Audit_MethodComments. If I mix those up, the prompt would appear on the wrong audit mode and the other mode would lose its comment. I will also update the comment above the audit condition, since it names the old members and would otherwise mislead the next reader.

The subscribe/unsubscribe pair needs care. Both methods must pass the same event type for each event name. If one of them kept the old member, or I switched only one, the unsubscribe would probably not match the registration and OnCustomEvent would stay attached after teardown. So I am changing all four calls together. Whether the renamed members keep their numeric values still needs a look. If working mode or audit ID is persisted or compared as an integer anywhere, a reordering in the enum declarations would quietly change saved methods. A pure rename in place avoids that, and I should confirm that is what the enum files do.

Beyond this file, every other user of these members has to move as well: the editor view, the configuration dialog, controls that switch on working mode, and the tests. The compiler will flag anything I miss, because the old names no longer exist. String conversions deserve a check, though. Anything that turns enum names into display text or resource keys, like EnumToStringUtility, may need new resource entries, or users will see raw member names.

Tests should pin down behaviour under the new names. With no method, the working-mode getter returns Unknown. Both new-method paths produce a method whose WorkingMode is CustomMethod. A save under Audit_NoComments writes trail entries without showing the comment dialog. A save under Audit_MethodComments shows it, and cancelling returns false and writes nothing. Any other audit mode saves without a trail. Finally, after subscribe and then unsubscribe, raising either editor event should no longer reach OnCustomEvent.